The primary filer's name-and-SSN field can be null after a reset, so every place that builds the "P" entry for the Form 8865 owner list has to guard against null before upper-casing and trimming. The other form screen is moving to the same convention. I want this field to always hold a string, empty when there is no primary row, so display code can use it directly and the two screens behave alike.

Today, in the 1040 branch, mstrPTNameandSSN is set to null before the filing-status and name queries so that a missing primary row doesn't leave a name from an earlier call. Because of that, both the joint and single-filer additions to cboF8865Who wrap the field in a null-coalesce before calling ToUpper and Trim. The guard exists only because of the sentinel I chose. If the reset uses an empty string instead, a missing row still clears the stale name, and the displayed text stays the same: a bare "P - " for a single filer, or "P - " then " - " and the primary SSN for a joint return. The per-use guards can then go away. I prefer this to keeping null and adding guards at every new use site, and the other form screen is making the same switch for both the primary and spouse fields.

The risk is any other path that can still leave the field null. That could be an assignment from a query value, or code outside the 1040 branch that reads the field without the reset running first. I still need to check every assignment and read of mstrPTNameandSSN in this class. I will update the reset comment to say the field is left empty. A test should load a 1040 return with no primary name row, then one with a name. It should check that the "P" item is "P - " with nothing after it, and that no name from a previous load carries over.